The repeated list members in our message classes carry a TypeName on their ProtoMember attributes, and the values are wrong or meaningless. Primitive lists say "Garrevex.int" or "Garrevex.long", which name no real type, and message lists repeat the C# element type as a string that can drift from the actual type. Please remove these strings from every repeated member across the protocol classes. Tag numbers, list initialisers and wire behaviour must not change.

Every repeated member here, such as AvatarColorInfo, ClearApplicent, MemPaiList, LevelList, SexList and TeamData, is declared with a ProtoMember tag plus a TypeName string. The element type is already fixed by the generic argument of the List field, so the string repeats it at best. For int and long it is simply wrong: "Garrevex.int" and "Garrevex.long" do not exist. As far as I can tell, serialization is driven by the tag and the declared CLR type, so the string probably has no effect on the wire. Its only real cost is that it misleads anyone reading it and anything that reads it back as metadata. Whether any code reflects on TypeName still needs a look.

I am dropping the argument entirely and not fixing the bad values to "System.Int32" or similar. A corrected string would be one more thing to keep in sync with the field type, and the field type alone is enough. Tags stay exactly as they are, and so does the out-of-order declaration, such as tag 6 declared between tags 1 and 2, because only the number matters. The same cleanup goes into the other protocol files. These use three attribute forms, global::ProtoBuf.ProtoMember, plain ProtoMember, and the TypeName= form without spaces, so a search has to catch all of them.

A test should round-trip a few affected messages, for example one with int lists and one with nested message lists. It should check that the bytes match what was produced before and that deserialized lists are filled correctly. It should also check that an empty list still writes no field and comes back as an empty, non-null list.